The port-connect test only proves that the order-input controller emits an order. It never checks what the shop user actually sees. When the order-input popup setting is 1, a receipt that the POS prints to the input port should open a delivery-order window already filled with the customer's phone and address. Nothing checks that today.

The tests also still rely on the KT controller's availability property, which is going away, and on call-order windows waiting transparently before they appear.

The tests should follow the user-visible path, so that a receipt which never reaches the screen fails them.

Today the port test builds a ControllerOrderInput by itself and calls startListen. It subscribes a Notes collector, writes a Baemin receipt into port A and waits for an ObjOrder. It then checks the phone, the address, the "BM-" prefix on extern_data_string and the raw bytes, and calls stopListen in a finally. That shows the parser works. It says nothing about the order reaching the main window, which is what a user depends on.

The receipt arrives on the reader thread, and the main window has to carry it over to its own thread before it opens a pooled FormDlgDeliveryOrderAdd. A break anywhere in that hand-off would leave this test green. The KT test also asserts kt.IsAvailable, which the controller no longer offers, so that line has to go. The remaining checks still pin the failed TryLogin, the reason message and IsLogined staying false. In the caller test, ShownCallWindows now filters the pool on Visible instead of Is_Show. The extra wait for Opacity above zero is tied to pooled windows sitting hidden at Opacity 0, and I no longer want the test to rely on that.

For the port test I will use an UnshownMainWindow rather than drive the dialog myself. I set registration mode 1 with saveIsUseOrderInputShowPopupWindow(1) while the settings snapshot is active. I also force the form's Handle to be created, as it would be if shown, so the cross-thread call has a window to land on. I take the controller the main window already owns from m_controller_input_order_parsing instead of starting a second listener on the same port. Because the main window owns that controller, I drop the explicit stopListen. I still need to confirm that disposing the main window stops the listener, so no thread keeps the pty open after the test.

The test should wait for ShownDeliveryWindows to produce a window and then require exactly one. It then checks that textedit_customer_phone holds the digits-only "01023456789" and textedit_arv_locate_address holds "서울특별시 강남구 역삼동 736-1". The Notes collector stays attached to check the "BM-" prefix on the single order and that the raw bytes equal the receipt. The failure message includes the collected texts, so a parse failure stays easy to tell apart from a window that never appeared. I will rename the test to say that an order window results.